Tally lengths on order lines are flattened into a comma-separated string, but the numbers come out in the current thread's culture. On devices or servers with a culture that uses a comma as the decimal separator, a list like [2.4, 3.6] becomes "2,4,3,6", which cannot be split back into the right values. Tally lengths should always be written with a dot decimal separator, whatever the culture, so the string reads "2.4,3.6" everywhere.

In two places — building the list of OrderLine objects from wsResult.Value, and refreshing a single orderLine from wsResult.Value — TallyLengths is set by calling string.Join(",", ...) on the raw numeric collection. That join formats each element with its default ToString, which uses the current culture. The comment even promises that [2.4, 3.6] becomes "2.4,3.6", and that only holds under a culture whose decimal separator is a dot. Under a culture like de-DE each value gets a comma, and since the list separator is also a comma, the result is ambiguous and anything parsing it later reads the wrong lengths.

I want to format each element explicitly with CultureInfo.InvariantCulture before joining, using a LINQ Select, which means bringing in System.Globalization and System.Linq. I'd rather do that than change the thread culture around these calls, because that would be global and fragile in async code. Changing the separator would break whatever already consumes this string. The null behaviour stays as it is: a null TallyLengths still throws, now from Select instead of string.Join, so I only reword the comment about where the throw comes from. A test should run both paths under a comma-decimal culture and assert that [2.4, 3.6] yields "2.4,3.6". Code that parses this string back is worth checking to see if it also needs InvariantCulture.